The image viewer misbehaves in a few related ways. After switching to another picture, the view can keep the previous picture's zoom state and original dimensions, so the new image is shown at the wrong size or laid out from stale numbers. Zooming to 100% or more can still show an old resized copy instead of the actual-size or cropped view. Fit-to-window can run with no picture loaded. Rotating a 16-bit RGB555 image produces corrupted output. Each new picture should display correctly, zooming should always reflect the current scale, and 16-bit rotation should be correct.

When a new picture is loaded, the code goes straight into the imageViewerDefSize branch but leaves imgScale at the old picture's value. The view functions compare imgScale against 100 and against the requested scale, so they can decide that nothing needs rebuilding and keep sizes meant for the previous image. The scaled-view path also reads imgsize_ox and imgsize_oy, which are probably only set somewhere else, so they can still hold the old picture's width and height. I'll reset imgScale to 0 on load, a value no real scale uses, so the next view call always recomputes. In that scaled-view function I'll also assign imgsize_ox and imgsize_oy from Picture.Width and Picture.Height, before the imgScale != 100 check.

Releasing the resized copy has a related bug. Both places only dispose PictureRs when the previous imgScale is at or below 100. The comment there says PictureRs must be null at 100 or more so that viewImage takes the actual-size or scaled-crop path. A copy can still be around when the old scale is above 100, for example after a load that kept a leftover scale. I'll drop the scale test and release PictureRs whenever it exists, which is simpler than keeping track of which earlier states could have left it behind.

viewImage_Fit only checks viewImageMode before it starts using the picture. I'll return early when Picture is null, in the same way the other view functions already bail out.

In the two rotation routines, the 16-bit branch creates tmpPicture as Format16bppRgb555 but locks it as Format24bppRgb. That makes GDI+ hand back a converted buffer with a different stride and pixel size, so the copy loop writes mismatched data. Locking it with Format16bppRgb555 matches the bitmap. I still need to check that the source lock and the byte arithmetic for this format agree with that. Tests should cover three things: loading a smaller image after zooming a larger one gives the new dimensions; stepping from one scale above 100 to another never shows a resized copy; and rotating a 16bpp image both ways keeps its pixels.